The crystal cost of releasing a cooldown early is computed inline inside the release routine. It is prorated by remaining time, rounded, and never allowed to fall to zero. Any other place that needs the same number, such as showing the player a price before they confirm, has to repeat that formula and can drift from it. I want this cost to come from a single shared calculation, so the quoted price and the charged price always agree. The amounts charged today must not change.

Right now the release path first throws "wait_time_is_over" when the cooldown wait time is not positive. It then sets k to Math.round of price times (TimeStart + Duration − args.Time) divided by Duration, and bumps k to 1 if it came out 0. After that it reads player.real_balance and throws "not_enough_resources" when the balance is below k. The proration rule lives only inside this method. Any other consumer has to copy three field reads, the rounding and the zero-floor by hand, and that is how a displayed price and an actual charge end up disagreeing.

I'll replace the inline block with a call to this.proratedPrice(price, cd, args) and keep k as the int used for the balance comparison and the error text. I need to check that the helper exists in this class with that signature. It must keep the exact semantics: the same field reads of TimeStart, Duration and Time, Math.round rather than floor or ceil, and the rule that a zero result becomes 1. I'd rather reuse one helper than fix this path and leave a copy elsewhere. A second copy of the formula is exactly the problem I'm trying to remove.

On edge cases, the earlier wait-time guard still runs before the price is computed, so an expired cooldown never reaches the calculation. I should still check how the helper behaves if Duration is zero, because the division has no guard of its own. Tests should pin the price at the start, the middle and near the end of a cooldown. They should check that the minimum charge is 1 when the raw value rounds to 0, and that the rejection on insufficient balance is unchanged.